The recording retention limit of 3650 days is written out as a bare number in two places in the workspace view model: once in input validation and once in the +/- stepper clamp. They can drift apart from each other or from the limit the schedule model enforces. Validation and stepping should both rely on one authoritative maximum.

Today WorkspaceViewModel hard-codes 3650 twice. The text parser uses int.TryParse with NumberStyles.None and rejects anything above 3650. The step handler clamps current + step into 0..3650, and it jumps from 0 straight to 7 when stepping up. If someone changes the limit in one spot, the validator and the stepper disagree. Neither would necessarily match what the recording schedule itself accepts. I'll point both at RecordingSchedule.MaxRetentionDays so the limit lives with the schedule type. It probably has to be added there, or confirmed, with the value 3650. The analytics view model gets the same treatment with AnalyticsRetention.MaxDays for its own 36500-day limit.

The Persian error message and the comments still spell out 3650 and ۳۶۵۰. That is fine while the value stays the same, but they will go stale if the limit changes. A test should pin 3650 accepted and 3651 rejected, 3645 + 30 clamping to the limit, and 0 + step landing on 7.